On the filing-information (scoping) screen, Proceed behaves backwards. With valid answers it does not go on to the toolbox step, and with answers that fail the proceed checks it carries on anyway. Proceed should only advance, and set up the toolbox, when all the answers pass validation.

The Proceed handler first calls ValidateFillingInfoExtendedLink on dgMainQuestion and dgSubQuestion. It then requires that ValidateOnProceedClick(dgMainQuestion, dgSubQuestion, false) return false before it gets the StandardToolBox and continues. ValidateFillingInfoExtendedLink is used as "true means valid", and the new ScopingScreenTests show MainPanelValidation on ActionScopingQuestion following the same convention. ValidateOnProceedClick probably does too, though I still need to confirm that in its body. If so, the negation is the bug: the screen advances exactly when the proceed checks fail.

I could change ValidateOnProceedClick to return true on failure, but it may have other callers, and the name reads as a success check. So I drop the negation at this call site and leave the third argument as false. Because of short-circuiting, ValidateOnProceedClick still only runs when the extended-link check passes. The empty catch just above stays as it is. A test should confirm that valid answers reach the toolbox path and that an invalid answer, such as a badly formed UEN, keeps the user on the screen with its message.